The Rating control's value can only be read. Code cannot set how many stars are shown, so a saved rating cannot be restored and a form cannot preset one. There is also no way to draw a rating without creating a whole control, which is what a grid cell or a custom list needs. Please make the star count settable from code. Setting it should ignore values outside the valid range and redraw at once. Please also provide a shared drawing routine that paints a rating onto any Graphics surface. It should take either a star count or a percentage, as RatingPercent does.

Today `Rating` is a read-only property that just returns `_Stars`. Stars change only through the control's own interaction, and the control is the only place they are drawn. That blocks two things: restoring a stored value from code, and showing ratings inside a DataGridView cell, where creating one control per cell would be wasteful.

For the setter I keep it simple. A value below 0 or above `_StarsCount` is silently ignored rather than clamped or raised as an error. That fits a designer-facing property, where an exception would be disruptive. I set `_Dirty = False` because the value comes from outside, not from the user. As far as I can tell that flag drives the `InternDirty`/`ValueChanged` path, so a programmatic set should probably not look like a user edit; I still want to check how `_Dirty` is consumed elsewhere to confirm. After assigning the value I call `Invalidate(ClientRectangle)` and then `Update()`, so the repaint happens at once and not on the next idle.

The drawing routine has to be `Shared` so a cell can call it without an instance. That means every input the instance paint reads from fields is now a parameter: count, edges, colours, button-style background, client rectangle, inner-point divisor, border style, padding, alignment, and whether to paint the background at all. I could refactor the instance `OnPaint` to call the shared routine. I'd rather not touch the working control path in the same step, so I reuse the existing shared-capable helpers instead: `CalculateStars`, `Star`, `GetBorderPath`, and the `RenraRia.Dialog.Routinen.Graphics` brush and bar helpers. Later the instance paint could delegate to it.

Interpreting the value is the subtle part. A grid column may hold either a star count or a percentage. I treat a `Double` as a percentage and map it onto thresholds: 0 gives no stars, 1 gives one star, the top star needs 99, and the stars in between are spaced evenly as `100 * (i - 1) \ (count - 1)`. I walk downward from `count` and take the first threshold the value reaches. Any other numeric value is clamped into 0..count. Nothing, or a non-numeric value, draws zero stars. I return early if `count < 1`, which also avoids the division by `count - 1` in the loop. With `count = 1` the first branches catch every case, so that division never runs. If `CalculateStars` yields a size below 1, which can happen in a cell too small to fit the stars, I return before building paths.

Inside the routine I must not leave the caller's Graphics changed. I save and restore `SmoothingMode`, and I wrap the per-star `TranslateTransform` steps in `BeginContainer`/`EndContainer`. Filled stars use the glass brush in `starColor`, or light gray when disabled, with a `foreColor` outline. Empty stars get only a `SystemPens.GrayText` outline. The border is drawn last so it sits above everything. A transparent `backColor` skips the background fill.

Tests should pin down these points. Setting -1 or `_StarsCount + 1` leaves `Rating` unchanged. A valid set updates both the read-back value and the display. For the percentages with five stars, 0.0 gives zero stars, 0.5 gives zero, 1.0 gives one, 25.0 gives two, 98.9 gives four and 99.0 gives five. An Integer 7 with five stars clamps to five. Nothing draws only empty star outlines but still paints the background and border. Finally, the Graphics transform and smoothing mode match their prior values after the call.